Two save-system bugs need fixing. Loading a save restores goals before the tickets they probably depend on, so goal state can come back wrong. Marking the profile as game over when no autosave exists should finish cleanly instead of hitting a missing file.

In the load path, after copying the game time, elapsed time and last-save time back into Game.Instance, the code calls LoadGoals and then LoadTickets. Goal progress is probably derived from or checked against the ticket data, so loading goals first lets them see the previous session's tickets, or none at all. The fix is to restore tickets first and goals second. The rest of the sequence stays as it is, including the scene reload that is skipped in the main menu. LoadGoals still needs a look to confirm it reads ticket state.

In the GameOver setter, a true value always runs the cleanup. That cleanup calls GetLastAutoSave twice, cloud delete first and then local delete. When the player has never autosaved, it returns null and the deletes act on nothing. I will check GetLastAutoSave("NO") before starting the cleanup rather than null-checking inside each delete step. That keeps the two calls in their required order and skips the whole block together.

Tests should cover a game over with no autosave on disk. They should also cover a game over with one present, checking that the autosave is removed. A save and reload should bring goals back in agreement with the tickets.